Each numeral tile in the calculator hand has several button looks: normal, normal-selected, Calculord, and Calculord-selected. Each look should call its own tap handler. Today the wiring lists every look by hand in two places, the scene setup and the test helper that finds a tile. That makes it easy for one look to get a missing or wrong handler, or for the tests to miss a look. The wiring should stay correct as the looks change.

Right now the numeral setup makes four separate Bind calls. Each one links a named button field (buttonNormal, buttonNormalSelected, buttonCalculord, buttonCalculordSelected) to a handler string. The test helper Tile keeps its own copy of those four names. The names and handlers follow a fixed rule: drop the "button" prefix, turn "Selected" into "Active", and add "Tapped". So I can walk the numeral's child transforms and bind every child that has a UIButton, building the handler name from the child's name. That removes the hand-kept list, and any new look that follows the rule gets bound too. A child with no UIButton is skipped. The label is probably one of those, but I still need to check that it is a child of the numeral. The rule only holds if the GameObject names match the field names, and I need to confirm that as well.

Tile should walk the same child transforms, not its own string array. The Calculord test should then check that tapping tile 0 leaves a "Selected" look active and that buttonNormalSelected is not active. That shows the Calculord handler ran, not the normal one.